The financial worksheet functions call FinanceMath and BondMath helpers named with single letters such as q, r, s, t, p, o, i, v, ad and aq. A reader cannot tell from a call site what is being computed. The helpers need names that say what they do, so the coupon and bond functions can be read and maintained.

This function converts the settlement and maturity serials to dates, turns freq and basis into integers that may set #NUM!, and passes all four to FinanceMath.q. Its comment says q does the day counting itself. The name q says nothing about that. Judging by the sibling calls, o and p sit alongside it, and since p is explained as a period length, q probably returns the days from settlement to the next coupon. I'll call it DaysAfterSettlement, to pair with DaysBeforeSettlement for o. I'll rename the helpers themselves rather than add descriptive comments at each call site, because comments would leave every other caller with the bare letter.

The rename has to happen in the helper's declaration and at every call site together, or the build breaks. That includes r, s, t, p, o, i, v, ad and BondMath.aq in the other function files. I still need to check for any remaining callers of the old names. Behaviour must not change at all: argument order, the integer conversions and the error propagation all stay as they are. Existing tests for these coupon functions should still pass unchanged, and that pins down the result.